The spawner class MusicalGenerate repeats the pool sizes as bare numbers in each loop. It allocates 10 heavy vehicles and 20 cars, then loops over exactly 10 and 20 when it fills the pools and when it searches them for an inactive object. If someone resizes a pool in one place and forgets the loops, the loops either skip pooled objects or run past the end of the array. The field that tracks which lane spawns next is also named myR, which says nothing about its job. Make the loops follow the real pool sizes and give the lane field a name that describes it.

Right now allHeavy is created as new GameObject[10] and allCars as new GameObject[20]. Both the pool-building loops and the spawn-time searches for an inactive object repeat 10 and 20 as separate literals. The values agree today, so the current behaviour is correct. The coupling is still fragile. If a pool shrinks without the loops changing, indexing throws at runtime. If a pool grows, the extra slots are never filled and never searched for reuse. Keying every loop on allHeavy.Length and allCars.Length ties each loop to its own array, so the allocation becomes the only place the size lives.

I could pull the sizes into named constants instead. Using Length is the smaller change, though, and it follows whatever array the loop actually indexes. That matters if the allocation changes later. The comments that say "If all 10 are active" and "With all 20 active" still name fixed counts. They are accurate while the allocations stay 10 and 20, and anyone changing a pool size needs to update them as well.

The lane counter myR steps 0→1→2→0 and picks the x coordinate and the CarLine for each car spawn. Renaming it to laneIndex makes that purpose obvious. I also need to update the comment that explains the Mid, Right, Left rotation, because it names the field. The field is private, but other code in the file could still reference myR, so I need to check the whole file for remaining uses. Behaviour should not change at all. A test should confirm that both pools fill completely, that a spawn with every pooled object active still spawns nothing, and that lanes keep their existing rotation order.